Inventory and party handling have loose ends. Taking a character out of the party should report whether it worked and leave the list empty. Curing a hunter who has already left should not pay gold again. Crafting a second time after the menu's choice resets should make nothing. Using an item with nothing in the list should do nothing. Each case should hold without errors or duplicate rewards.

The test already checks that User.addPlayCharacter refuses a second character with the same name and that curing a hunter brings User.getPoint() to 120. I want to go further. User.removePlayCharacter should return true for a character that is matched by name and should empty PlayCharacter_list. After hunters.Cure() the cured hunter should be gone from that list. A second Cure() should then find nobody and add no gold, which probably means checking that the entry still exists before paying.

For the camp, the first createItem() makes a torch and uses up the wood and oil. After a short Run(0.2f) the menu's choice is probably cleared, so a second createItem() has to notice that nothing is selected and make nothing. After ThePlayer.itemList is cleared, camp.ItemUse() must return quietly instead of reading an empty list. The tests should pin down that exactly one torch remains, that gold stays at 120, and that the character list stays empty.